The curve acquisition form carries several names that tell a reader nothing. The field that counts re-initialisations per open-port session is called `_i`. The save-configuration dialog variable is `slenceCfg`, and a throwaway `tmp` item exists only to be passed once. Anyone maintaining the timer logic or the save handler has to work out what these hold from context. I want them renamed to say what they are, with an inlined expression where that reads better, so the code is easier to follow. Behaviour must stay exactly the same. Sibling files are getting the same tidy-up.

In the curve acquisition form, the field `_i` counts how many times the controls have been re-initialised during the current open-port session. The timer tick handler checks `_sampleConfig.InitSampConfig && _i == 0` before it fills the combo boxes and the sample frequency. It increments `_i` after clearing `InitSampConfig`, and it resets `_i` to 0 when `InteractiveInterface.IsSerialPortOpen()` is false. Nothing about the name says any of that, and the comment has to carry the meaning alone. In `button1_Click`, the `SaveConfiguration` dialog sits in a variable called `slenceCfg`, which is unclear. A `tmp` ItemStruct is built only to be handed to `CurveUtility.IsSameName`.

I am renaming `_i` to `_initCount`, since it is a count of initialisations. I rename every use of it: the declaration, the zero check, the increment and the reset in the else branch. The comment that mentions `_i` returning to 0 needs updating too, or it would point at a name that no longer exists. `slenceCfg` becomes `saveDialog`, which matches what `ShowDialog` and `TextBoxVal` are used for. I inline the `tmp` ItemStruct straight into the `IsSameName` call, because it has no other use and the comment above already explains the overwrite check. I considered keeping it as a named local such as `newItem`. The one-line call is just as clear and saves a line, so I prefer inlining.

Edge cases are limited to getting the renames complete. `_i` is private, so every reference should be in this file, but I will search the file to be sure no use is missed. The order of evaluation in the save handler stays the same, because the ItemStruct was built right before the call anyway. The same cleanup is happening in neighbouring files, renaming loop indices, lists and parameters there, but those are independent.

There is no behavioural change to test beyond the build succeeding. If anything is pinned down, it is the timer logic: controls initialise once per open-port session while `InitSampConfig` is set, and again after a close and reopen. Saving under an existing name still prompts before overwriting.